The Matrix class in the PDF drawing code has XML doc comments that are unreadable mojibake, so IntelliSense and generated docs show garbage for Multiply, Rotate, Scale, Translate, Reset, Clone and Dispose. The class summary just says "Matrix clone". A few identifiers are also misspelled, such as the event-args constructor parameter and a local in the element-wise constructor. Please give every affected member a short, correct Japanese description of what it actually does and fix the misspellings. Behaviour must not change. The same kind of cleanup is happening in the neighbouring drawing and EMF record code.

Matrix wraps two System.Drawing.Drawing2D matrices, _innerMatrix and _transformMatrix. Each of Multiply, Rotate, Scale and Translate applies the same operation to both. The overloads without an order argument forward with MatrixOrder.Prepend, and the class raises Transformed so listeners can replay each step. Clone copies the object memberwise and then clones _innerMatrix so the copy does not share it. Reset starts by checking whether Transformed is null. Dispose(bool) releases both inner matrices when disposing is true. None of that logic needs touching. The problem is that almost every doc comment and the inline comment in Dispose are unreadable byte soup, and the class summary tells a reader nothing.

I won't try to recover anything from the garbled text. I'll write each comment fresh from what the method body does. That keeps the wording grounded in the code, not in a guess. The class summary should say that this is a matrix modelled on Drawing2D.Matrix that fires Transformed on every transformation. That is the one thing a caller needs to know before choosing it over the framework type.

For the members, the descriptions stay short and factual. Multiply multiplies this matrix by the given one, and its order parameter is the multiplication order. Rotate rotates about the origin, and I'll note that the angle is in degrees, because Drawing2D.Matrix.Rotate takes degrees. Scale and Translate describe their x and y arguments plainly. Reset returns to the identity matrix. Clone's returns tag should say it gives a copy of this Matrix, which matches the summary already there about the inner matrix being duplicated. The Dispose comment only needs to say that managed resources are released. All four Multiply overloads get the same summary on purpose, since they do the same thing and differ only in argument type and order.

While I'm in here I'll fix two spelling slips. The TranformedEventArgs constructor parameter "tranform" becomes "transform", and the local "tmpMarix" in the six-float constructor becomes "matrix". The local is invisible outside the method. The parameter name only matters to callers who pass it as a named argument, so I still need a quick search to confirm nobody does. The same pass touches sibling code. GraphicState's public field MilterLimit becomes MiterLimit, with its reads and writes in the pen-state code updated to match. The EMF record comments for RECTL, RGNDATAHEADER and LOGFONT get clear Japanese, and a local in LOGFONT.Read becomes readLen. The MiterLimit rename can also break compilation elsewhere, so I need to search the project for any remaining MilterLimit.

The edge cases are mostly about wording accuracy. Angle units must match the framework. The default order for the short overloads is Prepend, so the comments shouldn't imply Append. Describing Clone as a copy is accurate only because it clones _innerMatrix explicitly. I'll keep the text in Japanese to match the comments elsewhere in these files, which are Japanese.

For verification there is no runtime behaviour to pin down. The build must still succeed, and XML doc output should carry no malformed-comment warnings from these members. Existing tests for Matrix transforms and the PDF pen output (the " M" miter-limit operator) should pass unchanged. A spot check of the generated docs or IntelliSense should show readable text for each method and parameter.